The question dialogs in the form editor no longer build against the current `ElementQuestion` model. This dialog still refers to answer-validation kinds and default-answer kinds by names the model no longer uses. Its `View` parameters also don't match the `IQuestionDialog` contract. The sibling dialogs each use their own spellings of the same values, so the editor can't be compiled or shipped. Each dialog should use the model's names and signatures again. Loading and saving a question must keep working as before: validation choice, error message, bounds and the "today" default answer.

Today this dialog reads and writes the question's validation type using `ElementQuestion.AnswerValidationTypes.None`, `Required` and `Bounds`. It stores the "today" default as `DefaultAnswerTypes.Today`. Both `SetAvailableViews` and the explicit `IQuestionDialog.Initialize` take `Dictionary<string, View>`. The other question dialogs disagree with this one and with each other. One uses `NONE`/`BOUNDS`/`FIELD`. Another uses `AnswerRequired`/`AnswerValuesBounded`/`FieldValue`/`SpecifiedTime`/`Now`. The text-block dialog uses `Textblock` and `TEXT_REF`. They can't all be right against one enum, so the model's members are what I align to.

The names those dialogs are moving to point to the model's current vocabulary. For validation it is `NoValidation`, `REQUIRED` and `ValueRangeValidation`. For default answers it is `Field`, `Time`, `TB` and `External`, with `QuestionTypes.TextBlock` for question types. The mixed casing, `REQUIRED` next to `NoValidation`, looks odd, but I should match the enum exactly rather than tidy it here. Renaming the enum members would ripple into every other user of `ElementQuestion`, and probably into saved form data. That is a much larger change than bringing the dialogs back in line.

The "today" default answer no longer has its own enum member. In this dialog, saving with the Today radio button already sets `DefaultAnswerExternal` to `C_TODAY`. So the honest mapping is `DefaultAnswerTypes.External`, on both the save path and the `switch` in the load path. The time dialog treats its "now" option the same way, with `External` plus `C_NOW`. The load side still selects the Today radio button from the type alone. That behaviour stays as it is; I'm only correcting the member name.

For `View` I qualify it as `FormObjectClass.View`. In a WinForms dialog the bare `View` name is probably ambiguous or resolves to something other than the model's view type. Qualifying it at the point of use is less invasive than adding a using alias to every dialog. It also must match the `IQuestionDialog.Initialize` signature exactly, or the explicit interface implementation won't bind. So the interface declaration needs a look too, and every implementing dialog needs the same parameter type.

The surrounding logic doesn't change. The none/required/bounds `if` checks are independent rather than chained. Only the Required and Bounds branches load or save the error message, and the bound operators are still derived from the combo box `SelectedIndex`. I'm only swapping identifiers, so behaviour for questions already in memory should be identical. The other dialogs get the matching updates: the number, time and text-block dialogs and whatever else implements `IQuestionDialog`. After that I need a full build to catch any remaining stale member names in files I haven't touched.

A test should round-trip a question through this dialog for each validation type. `NoValidation` must come back with the none radio button checked. `REQUIRED` must come back with its error message. `ValueRangeValidation` must come back with its lower and upper operators and operands intact. A question saved with the Today option must come back as `External` with `DefaultAnswerExternal` equal to `C_TODAY`, and must reload with the Today radio button checked. Calling `Initialize` with a `FormObjectClass.View` dictionary through the interface should also compile and populate the field combo boxes.